The stock-count print and the "Diferenças da contagem" report both show only the counted items with quantity, unit price and total for the chosen price table. For a count this is the wrong view. The user needs to see each product's current stock next to the counted quantity, along with the purchase value and total. The differences report also ignores the kind of difference the user picked in its parameters, so it prints every item rather than only the differing ones. Both reports should show the count against current stock, and the differences report should honour the selected difference type.

Right now both the constructor that takes a Movimento and a TabelaPreco and the EstoqueContagemRelatorioParameters branch of MakeFactory go through itensMovimento. That feeds Movimento_ProdutoBLL.listByMovimentoForContagem into an EstoqueListaRelatorioSource with code, name, Qtde, Valor_Unit and Valor_Total. Nothing in those rows gives current stock, so the count cannot be compared with it. The p5 branch also never reads p5.tipoDiferencaContagem, which means the "differences" report is really just the item list under another title.

The count data already exists in RelEntradasBLL.getContagem(movimento, tabelaPreco), and getContagemComDiferenca(mov, tabelaPreco, tipoDiferencaContagem) filters it by difference type. I'll send both reports through one small builder, contagem(titulo, linhas). It takes an IEnumerable and declares the columns once: Produto.Codigo, Produto.Nome, Estoque_Atual, Movimento_Produto.Qtde as "Contado", Valor_Compra and Total_Compra. These property paths should match the row type those BLL methods return. That probably makes it the same entry-row shape the summarised entry report uses, since it also binds Produto.Codigo, Valor_Compra, Total_Compra and Estoque_Atual. I still need to confirm Movimento_Produto is a navigable property on that row. The file needs System.Collections for IEnumerable if it isn't already imported.

I pass tabelaPreco straight through and drop the `?? new TabelaPreco()` fallback. The BLL side should handle a null table, so getContagem and getContagemComDiferenca need a look to make sure null doesn't throw there. I considered keeping itensMovimento and just adding columns. But listByMovimentoForContagem returns Movimento_Produto rows, which don't carry Estoque_Atual. After this neither path calls itensMovimento, so I'll leave it for now and maybe remove it later if nothing else uses it.

Tests should check that the count report for a movement lists current stock and counted quantity per product. They should also check that the differences report, given a tipoDiferencaContagem, only includes rows of that kind. A null price table should still produce a report, and an unknown parameter type must still raise "Modelo do relatório não encontrado."